When a caller passes in its own WS-Trust channel factory, the token request closes or aborts that factory once it finishes. The caller can then no longer use the factory for later requests. Only factories created internally should be torn down. An injected one should stay open and usable.

Right now the method either takes the injected IWSTrustChannelFactory as given or builds a WSTrustChannelFactoryImpl, calling Init with the binding and proxy address and then SetCredentials with the username and password. The finally block runs on success and on failure. It closes the factory, or aborts it when it is faulted, and only logs any error there. It does this in both cases, so a factory the caller owns and expects to reuse gets shut down after one call.

I'll record ownership in a local flag, set only in the branch that constructs the factory, and guard the existing close/abort try block with it. I prefer this over checking for a null injected parameter inside finally, because the flag states the intent directly. The guarded block and its logging otherwise stay as they are, and I extend the comment to explain why an injected factory is left open. Tests should check that an injected factory is neither closed nor aborted, on success and on a thrown failure. They should also check that an internally created factory is still closed, or aborted when faulted.